The commutator button only reverses the current once. After the first press every later press still gives +1, so the coil never slows, stops and turns the other way. Each press should turn the current over and swap the two contact dots, as a commutator does.

Today `buttonclick2` picks the direction from the dot positions. If `dot1` is more than 0.001 away from `dot2`, it sets `fDirectOfDianLiu` to +1 and moves `dot1` onto `dot2`'s spot. Only when the two dots already coincide does it take the -1 branch. The dots are normally apart, and a swap leaves them apart, so every press lands on +1. The -1 branch also writes each dot back to its own position, so even when it runs nothing moves.

I will make the choice depend on the current itself. If `fDirectOfDianLiu` is at or below zero, it becomes +1. That covers both the unchosen start, probably 0, and a previous -1. Otherwise it becomes -1. Both branches swap the dots.

The arrow rotation that follows stays as it is. The test needs updating. After the first press, the coil's per-frame turn should be positive and `dot1.x` should be 0.1. After a second press and some frames, the turn should be negative and `dot1.x` back at 0.